The commission reconciliation template form reads each text box's value and its "required" state button through `UIP.UltraTextBoxHelper.GetWithStateButton`, but it passes both results by reference even though the helper only hands values back and never reads what comes in. These call sites need to agree with a helper that declares its two results as output parameters, so the form builds and the code says plainly that the results are outputs. Saving a template must still copy every field's text and required flag exactly as before.

The save path declares `strch` and `isRequired` once, sets them to `String.Empty` and `false`, then calls `GetWithStateButton` six times, for record type, account name, phone, ESN, SIM and reference ID. After each call it copies the two values into `SelectedReconciliationTemplate`, for example `RecordType`/`IsRecordType` and `ESN`/`IsESN`. The comment above the calls already says the helper overwrites both arguments before they are read. So passing them by `ref` claims an input that does not exist. If the helper declares them as `out`, which is the point of this work, the `ref` calls no longer compile.

The fix is to pass `out strch, out isRequired` at all six calls and leave the copies into the template unchanged. The first assignments to `String.Empty` and `false` are no longer needed once `out` is used, but they do no harm and they match the comment, so I am keeping them rather than rewriting the block. I considered leaving `ref` and adding a helper overload, but two signatures for one operation just keeps the confusion alive. I still need to check every other caller of `GetWithStateButton` in the project, because any remaining `ref` call site will fail the same way. The designer code for this module is also being touched: it qualifies `ExcelHelper` types with `global::`, probably to avoid a name clash. That is separate from these calls.

One risk is that `out` makes the helper assign on every path, including an empty or null text box. That is worth a look in the helper. A test should fill each of the six text boxes with a value and toggle its state button, save, and check that each template property and its `Is...` flag match what was entered. It should also check that an empty box gives the value the helper returns and not a value left over from the field before it.